The text box component is still reached through the opaque global alias zCmZ, and other components are likewise created under aliases. This makes the code hard to read and search. The wanted outcome is that every use refers to the real type name, OZTextBoxComponent, so that the alias can be dropped.

In zViZ, type code 54 builds a zrnZ control by casting m_comp to zCmZ. The caption refresh for a zrnZ control uses the same cast. zCmZ is only a global using alias for OZTextBoxComponent, declared at the top of the text box file. I want to delete that alias, and then every reference to it has to name the class directly. That includes the zrnZ field and constructor, the multiline handling in zmiZ and zTmZ, the password check in zOrZ.s_getCaption, and the factories in OZPage and the report namespace. Any file I miss stops compiling, so a full build tells me whether I got them all.

Renaming the class to zCmZ would keep things opaque, so that is not the way. In the same sweep I also drop the local zElZ alias for BarcodeScanFilterComp. This is a pure rename and nothing behaves differently. The test to pin down is that a type 54 component still shows its caption, still honours the multiline setting and still masks passwords, just as it does today.